The file dialog hooks that centre the dialog and enlarge it by 32 pixels reach the no-Z-order flag through separate flag enumerations, one from the engine namespace. As that namespace is dropped, these call sites must build without it and behave exactly as before.

Here the hook computes nLeft and nTop from screenRect and dlgRect so the dialog sits centred. It then calls WBFileDialog.SetWindowPos with the dialog's width, its height plus 32, and SET_HANDLE_FLAGS.SWP_NOZORDER cast to uint. The other dialog hook does the same with SetWindowPosFlags.SWP_NOZORDER, which comes in through the using of velbeRia.Engine. With that namespace going away, both call sites need a flag that doesn't depend on those enum types. I'll refer to a plain SWP_NOZORDER constant reachable from each class, keeping the casts each call already uses. Where that constant is declared, and that it holds the Win32 no-Z-order value, still needs a look.

I'm not adding another enum. The flag is the only member these hooks use, and a single constant is the smallest thing that matches the Win32 name. The position, the width, the +32 height and the following GetDlgItem lookup of the file-type combo stay as they are. A test should open both dialogs and check they come up centred, 32 pixels taller, and in the same Z-order.